The server-testing helpers in VpnService are hard to read and review. Tuples pass around server id, inbound tag, key, link, port and latency, but the code reads them only as Item1, Item2 and so on. One ping helper has a puzzling "2" suffix. There are empty constructors that do nothing and a result dictionary named `obj`. Before anyone touches the test and report flow again, this code should say what each value means. Every behavior must stay exactly as it is: result keys, report contents, concurrency limits, cancellation and the UI messages.

Today the nested state classes for server testing move data around in unnamed tuples. RunServerTest takes a ValueTuple<string, string> and forwards it to TestServerAsync2, which uses Item2 as the inbound tag for LibXrayWrapper.PingProxy and Item1 as the server id. It uses Item1 for UpdateServerDescriptorPing, for output.AddResult and for the queued report. Queued reports are ValueTuple<string, long>, and SendReportAsync passes Item1 and Item2 on to ReportServerTestResultAsync. TestServerInBatch takes a three-part tuple of key, link and port and unpacks a four-part result from TestSingleServerAsync into four locals, one line each. To learn what any of these slots means, a reader has to trace the call sites. The cost of a slip is real: swapping id and tag still compiles.

My fix is to give the tuple elements names at each declaration. RunServerTest and TestServerAsync take (Id, Tag). queuedReports and SendReportAsync use (ServerId, Latency). TestServerInBatch takes (Key, Link, Port). The result of TestSingleServerAsync gets deconstructed directly into serverName, serverId, latency and error. Element names exist only at compile time, so the runtime type is still the same ValueTuple. An empty array of (string, long) converts to the named array type by identity, so that initializer stays valid. The one point to check is the deconstruction order. It is positional, so it must match the old Item1 through Item4 mapping: name, id, latency, error. It does.

I could have used small record types instead of tuples. That would mean changing TestSingleServerAsync's signature and whatever builds the server lists. It would also add allocations in a hot loop. Named tuples get most of the clarity for none of that cost, and the change stays inside these helpers. In the same spirit, TestServerAsync2 becomes TestServerAsync. The suffix is unclear and there is no second variant beside it that it needs to stand apart from. I will still search the project for any other member with the plain name, to rule out a clash. I also rename `obj` to `results` in both flush paths. Those paths still copy the pending dictionary with the ordinal comparer, clear it and send it with the same arguments.

The empty public parameterless constructors on ReportFlushState, ReportSendState and BatchTestState add nothing. The compiler supplies an equivalent one, so existing `new` expressions keep compiling, and field initializers still run as before.

In the flush, I replace the lambda with the method group reportContext.SendReportAsync. SendReportAsync takes one parameter, so overload resolution picks the single-argument Select. Select is still lazy, so no send starts until Task.WhenAll enumerates it, just as the comment says. There is one subtle difference. A lambda captures the reportContext variable, but a method group binds to whatever instance the variable holds when Select is called. That is only equivalent if reportContext is not reassigned between that call and the enumeration. I still need to confirm that in the surrounding method. The semaphore waits, the cancellation check after acquiring a slot, the swallowed per-report failures and the id-else-name result key all stay as they are.

Nothing should change behaviorally, so tests should pin the existing contract. PingProxy must receive the inbound tag, not the id. Results and descriptor pings must be keyed by server id. Each report sent must carry the matching server id and latency in that order. A batch result must be keyed by serverId when it is non-empty and by serverName otherwise. A test that cancels while sends are queued should confirm that no report takes a semaphore slot after cancellation.